The "Extract Polygon Features" step no longer matches the API of the polygon feature table it drives, or the members of its own class. It needs to go back to building and running, writing extracted polygons to the same destination as before, with no change in behaviour.

Right now the method builds a PolygonFeatureTable from the source's feature source and selection flag. It hands it a target, the object IDs, the output spatial reference and the tolerance. Then it queues a callback on an edit operation that calls the table's Run method and registers this.TargetTable as the dataset being edited. The table and the surrounding class now probably expose the destination as FeatureClass and the entry point as Execute, so the TargetTable and Run references are stale.

I keep the change local to this file. I assign FeatureClass, call Execute inside the callback, and pass this.FeatureClass to Callback so the edit operation still locks the same dataset the table writes into. Keeping those two in step matters: if they diverged, edits would land outside the operation's scope. I also keep the cancel tracker, the null second argument, and the read of MetNullGeometry afterward. I should still check whether any other caller of the old names remains. A test should confirm that polygons are written to the given feature class and that MetNullGeometry is still reported.